If I open the Backup screen, switch to the profile screen and come back, then start a backup, the progress screen gets put into the main panel more than once. Each extra visit seems to make it worse. The report and home-page transitions are probably repeated too. Each backup run should produce exactly one progress screen, however the user moved between screens beforehand.

Separately, several screen-loading and help-link actions fail silently when something throws. The window just does nothing and leaves no trace. Those failures should be recorded in the log so problems can be diagnosed.

Every time LoadControllProfile, LoadControllBackup or LoadControllHistoryReport runs, it attaches the main window's handlers to static events with +=. Those events include BusinessAccessLayer.DownloadStart, CreateProfile.LoadReport, Backup.CancelReport, ExportManager.DisplayProgress, Backup.BackupStart and the History events. Because the events are static and nothing ever detaches, each visit to a screen adds another copy of the same delegate. When a download starts, LoadControllBackupProgress runs once per accumulated subscription, so the panel receives the progress control repeatedly. LoadControllReport, ViewHomePage and DisableMenuItems are multiplied the same way.

The narrowest fix is to detach each handler right before attaching it. In C#, removing a delegate that is not currently in the invocation list is a no-op. A freshly constructed delegate over the same target and method compares equal to one already subscribed, so -= followed by += leaves exactly one subscription whatever happened before.

I considered two alternatives. One is subscribing once in the form's constructor. The other is unsubscribing when a screen is left. But the current code deliberately wires things per screen load, and a screen can be left by many paths: cancel, report, history, menu clicks. Hooking every exit path is easy to get wrong. Pairing each += with a matching -= keeps the wiring where it already is and makes the subscription idempotent.

There are a few edge cases. DownloadStart is wired from all three loaders to the same LoadControllBackupProgress handler, so all three need the -=, not just one. Otherwise a History visit followed by a Backup visit still leaves two copies. ExportManager.DisplayProgress targets the same handler, but it is a separate event, so it needs its own pairing. The Backup loader and the Profile loader subscribe the same set of events, and both need the same treatment. Nothing here changes the control that ends up in the panel. It only changes how many times the handlers fire.

The empty catch blocks are the second problem. They appear in LoadControllProfile, LoadControllViewProfile, LoadControllHistoryReport, LoadControllBackup, LoadControllReport, helpLink_clicked and helpContentsToolStripMenuItem_Click. Each one swallows the exception without binding it, so a failure to build a screen or to start the help process disappears. I'll bind the exception and hand it, together with the method name, to a small logging helper on the form, logException. I still need to check whether such a helper exists or has to be written against the project's existing logger. I'm not rethrowing, because these are UI event paths where the current behaviour of staying on screen is acceptable. It just shouldn't be invisible.

For the test, the useful check is the exact scenario that accumulates handlers. Load the Backup screen, then the Profile screen, then Backup again. Start the backup and wait for it to finish. Record every control added to panelforUserControl through its ControlAdded event, and assert that exactly one BackupProgress appears. The same test should still verify the saved mails and the report labels, so the deduplication doesn't break the flow into the report screen. The test fixture should detach its own ControlAdded handler in Dispose, for the same reason the form needs to. A similar check through LoadControllHistoryReport would cover the History events, though that can follow.